When a river's flow pushes a box while the character is not walking, the game breaks. The box's render actions are queued to wait on the character's walk start, which does not exist in that case. A flow-pushed box should slide normally whether or not the character has a walk in progress.

In the flow handling, when a box sits on a tile that the flow moves it off, I clear isDeadlyToWalkOn on the tile the box arrives on. I then queue a render action on the box's PEBoxElement that waits on this.characterWalkStart, and after that the standard move action in flowDirection at the unified speed. characterWalkStart is probably only set when the character actually starts a walk. A flow that advances on some other trigger hands GetStandarddWaitForAction a null reference, and that probably throws or stalls the box's render queue.

The smallest fix is to queue the wait only when characterWalkStart is non-null. The move action, SetCurrentMove and SetSimulatedLoaction still run in every case. I skip the wait rather than substituting another anchor because with no walk there is nothing to synchronise with. A test should push a box by flow with characterWalkStart null and check that the box ends one tile along flowDirection. It should also check that the walking case still waits before moving.